The Update Special Rate By Contact screen does not work as its name says. After I pick a contact and leave the selector, the grid should list the items with that contact's special rates. Today the screen probably treats the chosen contact's ID as an item ID, so it shows the wrong rows or none. Picking a contact should list its items. Ticking an item and entering a new rate should save that rate for that contact, so contact-specific pricing can be kept up to date from this screen.

The screen's loader, GetCustRateForUpdateSpecialRateNew, takes a parameter named ItemID. It passes that value as the first argument to the BLL Customer.GetCustRateForUpdateSpecialRate, with 0 for the customer and 1 as the last argument. The screen is "by contact", though, and the value in the cmbItem combo is a contact ID. So the query is keyed on the wrong column. The trailing 1 is probably a mode switch that selects the per-item listing. I still need to confirm that against the BLL method before I rely on it.

The fix is to rename the parameter to CustID. The call then becomes GetCustRateForUpdateSpecialRate(0, CompID, CustID, 0), with the item position zeroed and the contact passed in the customer slot. I could instead change the BLL method or add a new one. That would touch the shared signature that other screens probably use, and the existing four-argument form already supports the customer-keyed query. Only this wrapper needs to change. I'll add a comment on it so the next reader knows the screen saves rates for the contact. Whether the update path in frmUpdateCustomerWiseSpecialRate already writes CustRate keyed by the contact still needs a look.

The UI test needs to pin down the whole flow from fresh data:
- Create a category, an item and a contact with CustType 34.
- Log in, open the form, set cmbItem to the contact, and invoke cmbItem_Leave.
- Check that a grid row exists whose gcItemID matches the item and whose gcCustName shows the item's name. Despite the column name, that column holds the item name on this screen.
- Tick gcIsActive, enter 37 in gcNewRate, and press btnUpdate.
- Expect exactly the "Rate Update Successfully" message, and check that CustRate.Labor is 37 for that contact and item.

No other message boxes should appear while the form opens or while the contact is selected.